In the PVP upgrade tree, tapping the rung you can buy next shows no buy button, so coins can never be spent on it. The buy button should appear for that purchasable rung, so players can actually progress the tree with their coins.

UpgradeTreePurchaseButtons creates its single FramedButton only when the entry's status is UpgradeTree_EntryState.Unlockd. Otherwise it leaves ButtonsActive false and the array null. From the wanted behaviour, the rung a player can buy next is probably in the Locked state, while Unlockd probably marks a rung already owned. So the button shows up for rungs that need no purchase and never for the one that does. The fix is to test for Locked instead, and to update the class summary to say the button belongs to the rung that can be bought next. I keep the rest of the constructor as it is. I still need to check that no other state, such as rungs further up the ladder, also uses Locked, since that would put a buy button on rungs out of reach.

A test should open the lobby's trophy rewards with a trophy die and 500 coins, tap the first attack rung, and tap its buy button. It should then assert that Progress_PVP_Tree_Ladder0 becomes 1 and the coins drop to 0.